Some updater code carries casts that add nothing. One is on a `Files[guid]` lookup before setting `Updated`, and others wrap `updatedFiles` in a cast to `Dictionary<string, FileDescriptorReference>` before `ContainsKey` and indexing. They clutter the logic and hide intent. They should go, and behaviour must stay exactly the same.

When `flagAsUpdated` is set, the metadata copy casts `Files[guid]` to `FileDescriptor` before setting `Updated`. The shared-dictionary bookkeeping casts `updatedFiles` to `Dictionary<string, FileDescriptorReference>` twice, before `ContainsKey` and before reading `References`. Yet the very next calls, `updatedFiles.Add(guid, ...)` and `updatedFiles[guid].References.Add(this)`, already use it uncast. That strongly suggests `updatedFiles` is already typed as that dictionary. `Files` probably already returns `FileDescriptor` through its indexer too, though I still need to check its declaration. If both hold, dropping the casts changes nothing at runtime and just makes the lines readable. Otherwise the build will fail and show me.

The rule stays intact: each guid gets one `FileDescriptorReference`, and each feed appears once in `References`. I'm not touching the `Contains(this)` check. The same kind of tidy-up is happening in the related gateway and support files. A test should pin that two feeds sharing one dictionary produce a single entry per guid holding both feeds, each once.